When the proxy client loses its connection, some failures never reach the application. A sampling data stream that cannot connect, or a relay that answers Busy and is gone when the request is sent again, ends silently or with an unhandled exception. Both should raise an error report with the network-connection error code, as a failed API request already does, so the UI can tell the user.

Today the failed API request path already reports NetworkConnectionError, and the existing test covers that. StartReceivingSamplingData, though, just awaits ReceiveStreamApiResultAsync with nothing around it, so an exception there is probably lost in the async method. The receive path also does its work in ReceiveCallback, which calls EndReceive on the socket. An exception thrown there runs on the callback thread, not on the caller's, so the caller waiting on receiveDone cannot report it. I want the callback to store the failure in the state object and the synchronous receive to throw it after WaitOne. Then the request's existing error handling sees it. For the stream, I'll catch around the await and raise ErrorReportReceived with a report built from the exception message, mirroring the API request path. I'd rather do that than add separate stream-only handling.

The test extends the lost-connection case. It calls StartReceivingSamplingData with the SynchronizationContext cleared, so the async continuation doesn't depend on the test runner's context, then restores it. It then builds a loopback listener that accepts once, stops listening, writes a 4-byte Busy status and closes. The retry then cannot connect. Both cases must yield NetworkConnectionError within the timeout.